Runs in the crypt are meant to generate each floor from the run's seed, but nothing checks this through the real game. The current tests only cover the level generator directly. I want an end-to-end test that plays a run, loads a save onto one floor and then another, and reads back the walk map the game actually built. It should confirm that the floor has a player start and an exit, that different floors differ, and that returning to the same floor reproduces it exactly, so save/load and floor changes can't silently break this.

The tests in this class work on a CryptLevel directly and split its WalkText into rows. They check that the same seed gives the same floor and another seed another. None of them check what a running game loads. I'll drive GameHost: start a new game as Revenant, walk forward so a save exists, then quit. After that I edit the slot-1 save JSON under game.SaveFolder. I set "zone" to the floor I want and drop "floor" so the game has to generate it again instead of restoring a stored layout. Then I load through the menu, press F3 to get the debug overlay's dump, and pull the folder out of the "Dumped to …" text with a regex. I read walk.txt from that folder and delete the folder so nothing is left behind.

Reading the dump tests what the player really gets, which calling the generator in-process would not. The assertions are that zone 1 contains "P" and "E", that zone 2 differs from zone 1, and that loading zone 1 a second time gives an identical map. That last check catches floors that are generated fresh but not deterministically. I still need to confirm that the save file name, the click coordinates and the overlay's dump message match what the game produces. I also need new usings for System.IO, System.Text.Json.Nodes and System.Text.RegularExpressions.